When registering the DLLs fails, the error is only traced and the update step still counts as finished, so the registration is never tried again. A failure on Windows should stop the step so it is retried. Systems without regsvr32 should pass over the step cleanly instead.

Right now Register_Dlls wraps all of its work in a try block. The catch writes err.Message to Trace and carries on. Its comment says a missing or refused regsvr32 must not stop the start. As a result, the caller, probably Execute, goes on to record this step as done even when nothing was registered. I want the error to propagate. Rethrowing from the catch lets it leave Execute before the marker is written, so the next start tries again. I rethrow as a new Exception carrying err.Message. That keeps the message but not the original type or stack trace.

Once failures propagate, non-Windows systems would fail every start, because they have no regsvr32. So the method needs to return at the top when Environment.OSVersion.Platform is not Win32NT. That check comes before CheckOSVersion is even constructed. Whether the marker is then written on those systems depends on Execute, and that still needs a look. Callers of Execute also need checking, to confirm an exception there is handled without crashing the start. Tests should pin down three things. On a non-Windows platform the method returns without error. On Windows a failing registration throws with the original message. After such a failure, no completion marker exists.